The category list method in the Services layer stores its result table in a variable named dtblRequiredDocuments. It holds categories, not required documents, so the name misleads anyone reading it. Local names should describe the data they hold, in line with the naming cleanup across the project.

In ReturnList(int intActionUserId), the code calls dalGardeTro.ServiceCategoriesReturnList and keeps the DataTable it returns in dtblRequiredDocuments. If the table has no rows, it returns the empty category.CategoryList. Otherwise it loops over the rows and builds Category objects. The name probably came from copying another method. The local itself works fine, but it names the wrong domain, and someone scanning the method could think it touches required documents. I will rename it to dtblCategories, which matches the DAL call and the return type and keeps the dtbl prefix used for DataTables elsewhere.

This is a rename of a local variable only. The declaration, the assignment, the Rows.Count check and the foreach all have to change together, and the behaviour stays exactly the same. The same cleanup is happening in other classes, such as Make, Service and the News data rows, so the naming stays consistent. No new test is needed beyond making sure the project still compiles and the existing category listing still returns the same results, including the empty-list case.